The guardian reference record only carries a few columns, such as grade, group, class, evolution group, enchant limit, skill count and icon. Gameplay and UI code also need the guardian id shared across evolutions, star step, element and class type, deck cost, skill references and the hero icon path. The lookup by evolution group and grade should read clearly as returning a guardian.

Right now RefGuardian_Record holds ref_id, grade, pattern, guardian_group, Class, evolution_group, enchant_capacity, skill_count and icon_asset. The guardian table data probably has more columns than these, and callers need them: a guardian_id that stays the same before and after evolution, star_step, guardian_type, class_type, element_type, the deck cost, apply_skill_type, three skill reference ids and a hero_icon_path. I am adding them as plain public fields next to the existing ones, because that is how the record is already built and the loader probably fills fields by name. Whether that is true still needs checking. If it is, each field name has to match the data column exactly.

I am also renaming GetByEvolutionGroup to GetGuardianByEvolutionGroup so the call sites say clearly what they get back. Its body stays the same: it walks _table_data.Values and returns null when no record matches the evolution group and grade. Every existing caller must switch to the new name. A test should load a known row and check the new fields, and check that the renamed lookup returns the right record for a valid group and grade and null for an unknown group.